In the designer's MasCorto command, which makes the selected controls narrower, the local variable that holds the width to apply is named as if it held a maximum height. That misleads anyone reading or maintaining the method. Give it a name that matches what it holds, without changing behaviour.

MasCorto first calls ReparentLabels. It then walks selectedControls and, whenever a control is narrower than the first selected control, stores that control's width in a variable called maximoAlto. If that value is not zero, every selected control gets that width and the method returns. The existing comment already says widths are being compared. The name, though, suggests a maximum height, which is the opposite dimension and the opposite extreme. It sits right next to Width comparisons and invites confusion or a wrong "fix".

I am renaming it to anchoMenor, "smaller width", so the name fits the comparison and the assignment. Only the name changes. The zero initial value, the less-than test against selectedControls[0].Width, the non-zero guard and the early return all stay as they are, so the resulting widths do not change. Sibling sizing methods elsewhere may use similar names and probably deserve a look. Any test should only confirm that selections with narrower and equal widths produce the same widths as before.